In MetalonAI, the field that holds the player GameObject is named `_playerCombatManager`, but it stores the player object found by the "Player" tag, not the combat manager component. The name misleads readers, so it should be renamed to say what it actually holds. Behaviour stays the same.

Right now MetalonAI fills `_playerCombatManager` with `GameObject.FindGameObjectWithTag("Player")`. It is declared as a GameObject. In the attack check it calls `GetComponent<PlayerCombatManager>()` on it before `TakeDamage()`. So the name suggests a PlayerCombatManager reference when the field is really the player GameObject, and it hides the fact that a GetComponent lookup happens on every hit. Another option would be to change the type to PlayerCombatManager and cache the component at startup. That changes more than the name, though: the component would be looked up once at startup and not during each attack. What I want here is only a clearer name, so I'm renaming it to `_playerRef` and leaving the type and lookups as they are.

The field is private, so the only places to update in this class are the declaration, the assignment where the "Player" tag is looked up, and the use in the attack loop. It is probably worth checking that no serialized data or reflection depends on the old name, though a non-serialized private field is unlikely to be affected. WaveSpawner gets the same kind of tidy-up, with `temp` renamed to `spawnedEnemy`. No test changes are needed beyond checking that the project compiles and that enemy attacks still damage the player.